The headless host starts, synchronizes strategy instruments and refreshes the licence, but it never trades. Strategies scheduled for automatic trading are never backtested when they fall due. Nobody is told about their signals, and their next execution date never moves forward. Errors in the host cannot be reported to the web service either, because that call just throws. I want the process to pick up due strategies on a regular interval, backtest them, move each one to its next trading day, and mail the resulting signals when mail is configured. Failures should be reported, and saved locally if sending fails.

Today the application context registers exception handlers, the exception reporting service, SQLite storage, repositories, remote data services and the backtest runner. Nothing in the container can run scheduled strategies. There is no message broker, app state manager, trading strategy configuration service or mail service. There is also no way to build the portfolio-level runner or a job host that fires on a timer. The reporting service is built from its handlers, environment, version provider and logger only, and its SendExceptionToWebServiceAsync throws NotSupportedException. An unattended auto-trade run could therefore never get a failure reported.

The core need is to wire up the auto-trade pipeline in this composition root. I plan to add a single-instance MessageBroker, which Program and tests can subscribe to for ProgressMessage. I also add a single-instance AppStateManagerService and a single-instance TradingStrategyConfigurationService, built on the repository's TradingStrategyConfigurationEntityRepository and the trading date service. A BacktestExecutorFactory takes Func<IBacktestRunner>, so every strategy gets a fresh runner; IBacktestRunner is registered per dependency, not as a singleton. PortfolioBacktestRunner gathers the factory, the configuration service, an exception factory, settings, the broker, the logger, app state, the MailService and the reporting service.

On top of that sits AutoTradeJob. It selects configurations whose NextExecutionUtc has passed, looks up each strategy and skips any that can't be found, then hands the list to the portfolio runner. Disposing the job cancels a run that is in progress. I register the job ExternallyOwned, and JobFactory receives Func<AutoTradeJob>, so the factory and host decide its lifetime rather than Autofac. ScheduledJobHost is also ExternallyOwned, because both Program and the tests resolve it inside a using block and dispose it themselves. If the container tracked it as well, it would be disposed twice or kept alive. The interval comes from PBEnvironment.AutoTradeIntervalFromEnvironmentVariable(), so deployments can tune it without rebuilding.

I considered resolving the runner directly inside the job and letting a single shared runner serve everyone. The factory-of-runners shape that the code already suggests keeps state from one strategy out of another. For that reason I keep the portfolio runner as AsSelf and transient instead of a singleton.

Reporting also needs IPBApiClient, which is already registered for remote data, so the reporting service's registration gains that one argument. The new send posts a report to "exceptionreports". If the post fails, it saves the exception to a file, logs the failure message with the file path, and returns false. I still need to check that resolving IPBApiClient this early creates no cycle with anything that itself depends on the reporting service. Program then subscribes the logger to progress messages and keeps the job host running until stop is cancelled.

A test should schedule a strategy for automatic trading against a local SMTP server and run the job host until a Completed progress of 1.0 arrives. It should then check that the configuration's next execution moved to the next weekday and that the mail body carries the signals. Further cases should cover mail disabled, no recipient, and an unreachable port, which should go through reporting rather than crash the run. A final case should cover a strategy whose instrument has no prices.